Asking TimeFormatUtility.ToString for the YsMsD_HcM format does not give a date today. It should read the seconds as a Unix time and show the local date and time as year/month/day hours:minutes, so timestamps can be displayed through the same helper as durations.

Right now ToString treats its seconds argument as a duration. Its fields come from TimeSpan remainders, and the switch has a case per duration format. YsMsD_HcM has no case of its own, so it never becomes a calendar date. What it does return today probably depends on the fallback path, and that still needs a look. The name implies a "yyyy/MM/dd HH:mm" shape. I will add a case that converts the value with DateTimeOffset.FromUnixTimeSeconds, takes LocalDateTime, and builds the string with explicit zero-padded fields. I prefer that to a culture-driven date ToString, because the separators must stay fixed. I will also add a note to the summary comment, since it currently describes only duration behaviour.

Time zones are the main trap. Zero gives "1970/01/01 00:00" only in UTC, so the result depends on where the code runs. The test therefore uses 1700000000, which is 2023-11-14 22:13:20 UTC. It builds the expected text by converting that instant with ToLocalTime and formatting it with literal slashes and colons. That way it passes in any zone and still pins the padding, the field order, and the fact that seconds are dropped.